The immunization control builds its WPF view and view model in its constructor. The view model loads the selected patient's data as it is built, so this only works if the host's session and patient context are already ready when it creates the control by ProgId. They should be built when the host loads the control instead, the same way 007's component does.

Right now the ImmunizationControl constructor creates MainView, assigns a new MainViewModel(this) as its DataContext with WpfLoadHelper.ClearFpError() calls around that, and puts the view into the ElementHost. Because MainViewModel reads patient data at construction, anything the host sets up after creating the control and before showing it is not there yet. I am moving the view and view-model construction into a handler on the form's Load event. The constructor then only adds the ElementHost and subscribes to Load. I keep the ClearFpError calls in their current places. I could make the view model load lazily, but that would change MainViewModel. Deferring to Load keeps the change inside this control and matches 007's component.

Because the view now exists only after Load, Dispose cannot assume it is there. A control that is disposed without ever being loaded has a null ElementHost.Child. So I drop the _view field, dispose only when disposing is true and the Child is non-null, and cast the Child back to MainView. I am also updating the header comment. A test should check two things: disposing an unloaded control does not throw, and after Load the host's Child is a MainView whose DataContext is a MainViewModel.